The test that drives the CLR proxy's DelegateEvent keeps its own private reflection helper for reaching the proxy. Other tests cannot reuse it, and the host window is optional. The second and third calls, for the answering form and the user control, pass no host window. They silently depend on whatever parent handle the first call left on the proxy, so they break if the order changes or one case runs alone. I want one shared way to invoke this from any test, with every call naming its host window.

Today the test class has a static DelegateEvent helper. It reads a pointer at offset 56 from Module1.g_pTangramCLRProxy, turns it into a GCHandle target and then uses reflection. It sets the proxy's m_hParentWnd field only when a hostWindow is passed, and then invokes the proxy's DelegateEvent method with the control and type. The first call passes the container. The calls for the answering ProbeForm and for the user control pass nothing, so m_hParentWnd keeps the container handle from the earlier call. Those cases are therefore coupled to the order of steps, and the helper stays locked inside this one test class.

I would rather move this into the shared HostApp test utility next to Pump than copy the reflection into each test. The magic offset and the reflection on field and method names then live in one place. I'll take out the local helper and route all three calls through the shared one. I'll also pass container explicitly in the later two calls, so each call sets the parent handle it expects rather than inheriting it. The shared helper probably still needs to accept a host window. I need to check whether it keeps the argument optional or requires it, and the HostApp side has to be written in its own file.

The behaviour the test pins down should not change. The hosted form ends up parented to container. Closing counts stay at 1 for the form, the container and the answering form. The mouse-click path on the user control still runs as before. Running the later cases in isolation should now also work.